Restarting a test while another is still running misbehaves. The previous run is not reliably stopped. It can keep going and carry on with the newly started test, so two loops end up driving the same commands. Separately, the test tree sometimes shows the name of a test that belongs to a different robot type, because tests for several robot types share the same id. Starting a new test should cleanly end the old run, and the tree should show the connected robot's test name.

Start_test(int test_id) sets current_test.Test_state to Canceled and waits 150 ms so the old run loop can notice. It then immediately sets the same object back to InProgress. The private run loop checks current_test.Test_state on every pass. If it did not happen to check during that window, it sees InProgress again and keeps going. Once current_test is replaced, that old loop simply picks up the new test, and its state check follows the replacement too. The cancel is effectively undone.

My fix has two parts. First, I stop resetting the old test's state to InProgress; the new test's own state should come from however the new current_test is set up, which probably already starts it InProgress, and I still need to confirm that. Second, the run loop captures current_test in a local at entry and conditions the while on that local's Test_state, so a canceled run ends even after current_test points elsewhere. I am not widening this to the loop body. The command calls still go through current_test, and changing that is a larger refactor than the bug needs. The loop-exit condition is what decides whether a stale run survives. I'll update the comments in both places so they say the loop watches its own test.

Update_test_tree looks up the test name in Tests_type_table by Test_id alone, so with several robot types sharing ids it takes whichever row comes first. I'll also match Robot_type against Manager.Robot_info.Robot_type. If no row matches, Find still returns null and the name access throws, as it does today.

Tests should pin down two things: starting a second test makes the first loop exit rather than drive the new one, and the tree name is the one for the connected robot type.